Each module output form fills the shared output variables through a separate helper call named OutputVariablesSetzen. The shared OutputVariables on AusgabeKonstruktor is read-only. Callers should be able to assign the set for the selected tree node directly to the shared dictionary. Any code already holding that dictionary must then see the new values.

In the SOLLAVO output routine for module 09, OutputVariables is cleared first. Then the dictionary from M09_Object.OutputObj.OutputVariablesM09 is passed to OutputVariablesSetzen. That dictionary belongs to the screw of the selected tree node, whose Tag indexes MyTreeViewManagement.NodeList. The property on AusgabeKonstruktor is Shared ReadOnly, so a direct assignment is not possible. That is why every module form goes through the helper. I am making the property writable. Its setter clears _OutputVariables and copies each entry over, and does not swap the reference. That way anyone already holding the shared instance sees the new content. This form and the other modules (01, 03, 05, 06, 08, 12, 13, 14) then assign the result directly.

Edge cases: Tree_VM.SelectedNode must still be non-null, or the lookup fails before the assignment happens. StringDictionary lowercases its keys. Copying entries keeps them as stored, though I should check that. A test should assign a dictionary and confirm that a previously obtained reference reflects exactly the new entries, with old keys gone. Whether OutputVariablesSetzen still has other callers, or can be removed, still needs a look.